After a runner dies, the other runners can lose or wrongly gain their super punch look when someone uses mimicry or when lightning ends. Each runner should keep showing its own super punch state, even after the player list has shifted.

The loops in PowerupsController walk playerControllers by index i. When they check or pass super punch state, they index extraPunch with that same i. The test comments say that once a runner dies and is removed, the remaining runners shift in the "Player" list. After that, i is a position in the current controller array and no longer the player number. extraPunch appears to be keyed by player number, since the tests read extraPunch[2] for player 2. So mimicry hands a runner the wrong runner's flag. The lightning cleanup also switches off SuperPunch on a runner that still has it, because it looks up a different slot.

The fix is to index extraPunch by playerControllers[i].playerNum in both places. I also want to check whether other extraPunch[i] uses in the file have the same mixup. A test should kill Val so that player 2 moves up in the list. It should then confirm that player 2 still shows the super punch after lightning ends, and again while mimicking.